Best results on the city maps, day and night, are filed under the Winter Day record, so they mix with and overwrite each other. Also, starting a new race after aborting one still pays out the aborted race. Each map should keep its own best, and an aborted race should earn nothing.

Today `StartRace` calls `FinishRace` whenever the current race's `Status` is anything other than `RaceState.Finished`. A race that ended some other way, probably by being aborted, still counts as unfinished, so it gets finished and its gold and records are banked. I want to test against `IsFinished` instead, which I expect is true for every state in which the race is over. I need to confirm what `IsFinished` actually covers before relying on it, and I will update the doc comment to say aborted races stay unpaid.

`BestResultForMap` maps scene names to a `RaceMap` slot with a switch. It has no cases for "City_DAY" or "City_NIGHT", so both fall through to WinterDay. I will add those two cases and keep the switch, because it is short and the fallback for unknown names is still wanted. I should check that `bestStats` is sized to include the `CityDay` and `CityNight` indices, and that `MapForResult` really gives these names.

Tests should pin down three things. A city result must land in its own slot and leave the WinterDay best untouched. An unrecognised name must still fall back to WinterDay. Starting a race after an aborted one must leave the player's gold unchanged.